View sizing across the UI uses the bare numbers -1 and -2 for Width and Height to mean "fill the parent" and "wrap the content". Readers have to remember what those numbers mean, and the numbers are easy to mix up. Sizing should say its intent in words, and layout behaviour must not change.

In ChannelMaskPicker the constructor sets Width and Height to -2, so the picker wraps its content. Each ChannelButton gets a fixed Width of 22 and a Height of -1, so it fills the row. The same -1 and -2 convention is repeated through OptionPicker, PathPicker, LinkPanel, the wizard labels and others, sometimes written as doubles (-1d, -2d). I plan to use the named values AutoSize.FillParent and AutoSize.WrapContent everywhere. They are probably defined in Topten.GuiKit, since some files qualify them fully, and they should map to exactly -1 and -2 so that layout stays the same.

I am not adding helper methods or a new layout mode, because the layout engine already reads these numbers. Fixed sizes such as Width = 22, and the negative Padding insets, keep their literal values. Those negative insets are not sizes. In the same way, the -2 passed to GridMetrics.Repeat in MidiMappingPanel stays as it is, because it is a grid column spec and not a Width or Height. The remaining files that still set Width or Height to -1 or -2 need a search. A test should check that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2, and that ChannelMaskPicker measures to the same size it does now.